On the flow type page, the flow name lookup fails to show the right name for a given flow. It filters on a process id taken from the page's own flow id, which does not match the flow being asked about. The name should depend only on the flow id passed in.

Right now GetFlowName runs a scalar query against FLOW_PROCESS_ITEM filtered by FLOW_ID equal to the flowId argument and PRCS_ID equal to the page field intFlowId. The comment even admits it feeds the page's flow id in as a process step id. Those are different concepts, so the row only matches by coincidence, when the step number happens to equal the page's flow id. Otherwise ExecuteScalar probably returns null and the trailing ToString throws, or the wrong step's name comes back.

I'll drop the PRCS_ID condition and the intFlowId argument and filter on FLOW_ID alone, along with the misleading comment. I could try to pass a real process id, but callers only hand over a flow id, so there is nothing meaningful to supply. Without the step filter, several rows may share a FLOW_ID, and ExecuteScalar then takes whatever comes first. That is fine if FLOW_NAME repeats across a flow's steps, which still needs a look. A flow with no rows would still make ToString throw. A test should check that a flow whose id differs from intFlowId returns its name.